The consolation-draw and match-setup code in the pt namespace still uses bare magic numbers: 17 for the consolation grid key, 7 for the consolation list, and 2 for the second player. They should be replaced with the project's named enum values so the intent is readable and future renumbering stays consistent.

StartConsolationDraw checks and indexes ConsolationGrids with the literal 17, which means the grid for 17th place. It then filters players whose List equals 7. Elsewhere the code fills a placeholder match list with eight entries of -7, and it calls match.SetX(2) to put an X in the second player's slot. Each literal stands for a concept that already has an enum: Consolations.C17, Lists.Consolation and MatchPlayers.Player2. I probably want those enums to stay the single source of truth. I will swap each literal for a cast of the enum value. The negated form, -(int)Lists.Consolation, keeps the negative sentinel meaning in the match list.

The behaviour has to stay identical, so I need to confirm that Consolations.C17 is 17, Lists.Consolation is 7 and MatchPlayers.Player2 is 2. A quick regression test should cover three things: that starting the consolation draw still finds the 17th-place grid, that it still selects the same players, and that an X is still placed for player 2 when replacePass is empty.